The same Mono column-fill workaround is copy-pasted into the medication, patient and doctor seekers and the agenda patient search. Each copy has to be kept in sync by hand. We want one shared routine that every search grid calls, so the behaviour stays identical everywhere.

Right now each seeker, after making its chosen result columns visible and setting their headers, loops over every column of its DataGridView. Shown columns get Fill and hidden ones get None, because Mono also spreads the fill width across the hidden columns. The same two lines and comment appear in the medication seeker, the patient seeker, the doctor seeker and the agenda's patient grid. A fix to that workaround would need four edits, and they could drift apart.

I'll move the loop into a small static helper in Components.Misc. It takes the grid and does exactly what the loop does now, and the comment moves into its doc summary. Each caller needs the using added and then calls it with its own grid: vFrame.dgv_Results, vDoctorSeeker.dgv_Results or vDgv. A test should pin down that after the call, visible columns are Fill and hidden ones are None.